A flood ("Woda") in a level does not respond when it becomes visible to the camera, because Unity only sends OnBecameVisible to a renderer on the same object. Levels with more than one flood also need every flood to come back fresh after the player loses a life and respawns.

Right now the Woda prefab built in the Resources registration gets its visuals only from child objects: Powierzchnia and Piana are both built with Budowa.Wyglad. The flood behaviour lives on the root, and Unity sends OnBecameVisible only to components on a GameObject that has its own renderer, so the root never gets that message. I'll put a MeshRenderer on the root with a blue "Woda" material from Budowa.Material. I'll also build Piana with Budowa.Obiekt instead of Wyglad. That keeps the renderer total at three, the same as WodaPoziomowa keeps. I'd rather not move the script onto a child, because the trigger collider and the scaling both live on the root.

In the respawn code in Panel, the loop that destroys live "Woda" objects runs inside the per-template loop. With two floods, it would wipe out copies made earlier in the same reset. That loop has to run once, before any cloning, and only when there are templates. The test should use two floods. It should check that the one at x 0 rises and costs a life, and that after respawn both floods exist again with their scale back below 1.2.